The painting panel's brush controls and the ABC book's hints look up their components with the generic `GetComponent<T>()` and then cast the result to the same type again with `as`. The extra cast does nothing, but it clutters long button-matching chains and suggests to readers that a conversion is needed when it isn't. I'd like these lookups cleaned up in the painting panel and the ABC book setup so they read plainly. Every button (thickness, color, brush/eraser mode) and both hints must behave exactly as they do today.

The painting panel class in the QuickBook namespace finds scene objects by name with `GameObject.Find(...)` and then calls `GetComponent<AUSprite>()` or `GetComponent<AUButton>()` on them. In `Awake`, in the long if/else chain that decides which button was pressed, and in `UpdateBrushThinkness`, each generic call is followed by `as AUSprite` or `as AUButton`. The generic overload already returns the requested type, so each `as` converts an expression to its own type. The compiler treats that as an identity conversion, and it has no effect at runtime.

The problem is readability, not behavior. The button-dispatch chain covers four thickness buttons, twelve color buttons and two mode buttons, and every condition carries the trailing cast. That makes the lines longer and hides the one part that differs between them, the object name. It can also mislead a reader into thinking the `==` comparison against `button` depends on the cast. It doesn't. Both sides are `AUButton` with or without the cast, so the same equality operator is chosen either way. The same pattern appears where the ABC book fetches its `AbcBookHint` components for `_pullCardHint` and `_letterSoundHint`, so I'm cleaning that up too to keep the two places consistent.

I'm only dropping the `as` suffix and leaving each lookup as a bare generic call. One alternative the code suggests is switching to the non-generic `GetComponent(typeof(...))`, where an `as` would actually do something. That would be a step backwards. Another is a larger refactor, since the dispatch chain calls `GameObject.Find` again on every comparison for every press, and `UpdateBrushThinkness` builds a name string and looks it up each time. Caching these references or switching on the button's name would probably be cleaner and cheaper. It would also change when lookups happen and how a renamed or missing object fails, and that goes beyond a no-op cleanup. I'm keeping this change purely cosmetic so it's easy to review, and leaving any caching for a separate change.

For edge cases, what matters is that nothing changes. If `GameObject.Find` returns null because an object is renamed or inactive, the `.GetComponent` call still throws exactly where it did before. If the component is missing, the comparison still sees the same result as before. The order of the if/else branches, the color values, the thickness indices and the calls to `UpdatePanelGUI` and `UpdateActiveColor` all stay as they are. In the ABC book, the earlier `flipPageObj.GetComponent<AbcFlipPage>()` already has no cast, so the hint lines now match it.

Beyond these two classes, I should search the project for other `GetComponent<X>() as X` occurrences and decide whether to sweep them in the same change. I'll limit the edit to the exact suffix so I don't touch lines that do a real `as` conversion to a different type. Nothing else needs to change, because no signatures, fields or scene names change.

For testing, the first check is that the project compiles with no new warnings. After that I'll do a manual pass on the painting panel. Each of the four thickness buttons should still set its index, each color button should still set its color and move the selection sprite, and the brush and eraser mode buttons should still toggle as before. In the ABC book, the pull-card and letter-sound hints should still be found and shown. An automated test, if one exists, should confirm that pressing a given named button still produces the same thickness index or brush color.